Our xUnit test methods across the IxviNor.Tests suite carry numbered prefixes such as J10_, J11_ and up to J23_. These prefixes are leftover bookkeeping. They clutter test runner output and make renaming or regrouping tests awkward, because the numbering suggests an order that xUnit doesn't follow. Please drop the prefixes so each test reads only as the behaviour it checks.

In this file there are four [Fact] tests: J10_ScanOpensAFencedGateOnceThePhoneIsInRange, J11_FaultIsMailedToTheEstateWithCategoryCommentLocationAndPhoto, J12_EstateContactsDialMailAndHideOneCharacterValues and J13_PanicIsSentToTheContactsAndCancelled. The rest of each name already describes the scenario fully. The J-number adds nothing except a sense of ordering. xUnit runs [Fact] methods without regard to their names, so that ordering is misleading. The sibling test classes use the same scheme from J1 through J23, so I'm renaming them together to keep the suite consistent. If I changed only some, the numbering would end up with gaps.

I'm only changing the method names and leaving the bodies untouched. Steps like LoggedIn, LoggedInWithMetadata, Tap and the Shell navigation calls stay exactly as they are. I'm not adding a [Trait] or other replacement for the numbers, because nothing seems to need the ordering. Before I finish, I still need to check whether any CI filter, script or document selects tests by a J-prefix pattern, since such a filter would quietly match nothing after the rename. No new test is needed. The existing tests just have to keep being discovered and passing under their new names.